On a fresh install, the first Set.pdt with the language and machine-series settings is never written. The settings step checks whether the user data folder exists, but the copy step has already created it by then. A first install should get its default settings file, and an update must keep the user's existing one.

Right now the settings step decides whether to write Set.pdt by testing !Directory.Exists(Path.GetDirectoryName(modMain.G.UserDataDirPath)). CopyFileStep runs first, and on a fresh install it creates that folder and copies the user data into it. So by the time the settings step runs, the folder always exists, and the first-install branch probably never fires. The existing comment already warns about this. Checking the folder again cannot work, because only the copy step sees the state from before it runs. So I record the result there, in a static IsNewUserDataDir on CopyFileStep, and have the settings step read that flag.

The flag is static, so it stays set for the whole process. Tests that run CopyStep and then SettingsStep rely on this. It also means CopyStep has to run before SettingsStep. I'm also switching the using to DentalCAM.Utils. Tests should pin two cases. A fresh install writes the expected P-lines for the chosen language and Baureihe. An update with an existing Set.pdt keeps the user's settings file.